After saving a monitoring client or a monitoring event, the caller's record still holds its old ID. A newly saved record therefore does not know the ID it was stored under, and a later save or link made from it points at the wrong row. Saving should give the stored ID back to the record.

Today SaveMDClient and SaveMDEvent call cProcCall.Execute with usp_MDClient_Save and usp_MDEvent_Save, then drop the result. The record keeps whatever MDClientRecordID or MDEventRecordID it came in with, which for a new record is probably a placeholder. The NM save methods in the other data manager already convert the Execute result with cNull.ToSysInt32(..., -1) and now write it onto the record's ID. I follow the same pattern here and assign the converted value to the record's ID field. I keep both methods void rather than returning the ID, so callers do not change.

The edge case is a stored procedure that returns nothing. The default of -1 then overwrites the ID, so I need to check that both procedures select the saved ID, both on insert and on update. I also need to check that usp_MDEvent_Save returns the new event's ID when it replaces an existing event. A test should save a new client and a new event and assert that the record's ID matches the stored row. It should also resave an existing record and assert that its ID stays the same.